The `Shows` helper in WorldTests waits up to 2 seconds of wall-clock time for a sliding panel's text to appear. Panels animate on the game clock, so on a slow machine the real time runs out before the panel arrives and the test fails spuriously. The wait should be measured in game time instead.

Right now `Shows` starts a `System.Diagnostics.Stopwatch` and calls `c.Frames(1)` until `c.Drawn(text)` is true or 2 real seconds have passed. The panels it waits for slide according to the game clock. When frames are slow, game time advances less than real time, so the panel may not have reached its place when the stopwatch expires. The result is a flaky failure that reflects machine speed, not behaviour.

I'll take a deadline of `Time.time + 2f` and loop while `Time.time` is below it. The budget then matches what the animation actually consumes. I keep the final `c.Drawn(text)` return as it is. One risk is that if `c.Frames` ever failed to advance `Time.time`, the loop would only end once the text was drawn. That probably doesn't happen, but it's worth confirming. The SocialTests wait for "7s" after pressing the repeat button has the same wall-clock problem, so I'll move it to a `Time.time` deadline too. The existing assertions that use `Shows` should pass reliably however slowly frames run.